In the main form, the field names for some tabs and a group box don't match what the controls actually hold. The tab with the license status and type boxes has a report-style name, while the tab with the database location and table controls carries the license name. The names should reflect the content so the form code is easier to read and maintain.

In MainForm, reportTab sits next to licenseStatusBox and licenseTypeBox. The field called licenseTab sits among dropTableNameBox and dbLocationBox, so it is really the database page. licenseGroup sits beside dbLocationBox, so it is probably the connection settings group. I want to rename them to licenseTab, databaseTab and connectionGroup. I could rename only the odd one out, but that would keep two misleading names. The other labels and buttons, such as reportLabel and licenseButtonA, keep their names in this pass.

The main risk is the order of the renames. licenseTab is reused as a new name, so I first move the old licenseTab to databaseTab, then reportTab to licenseTab. Doing it the other way round would mix up references. Every use has to move with the fields: the designer initialization code, any Name strings set on the controls, Controls.Add calls, and probably any resx entries or code that finds controls by name. The check is a clean build, plus opening the form to confirm each tab and group still shows its own controls.